The level-scene test fixtures are duplicated. The player tests and the goal-level tests each build their own copy of a level scene, with its camera, services, player, HUD and prefab holder. The enemy tests depend on the goal-level copy. Each new part of the scene has to be added in several places, and the copies already differ in what they set up. I want one shared level fixture that can load a plain, goal or survival level. The enemy tests should start a run through it and build their enemy, egg, cannon and hazard prefabs the same way as before.

Today the enemy tests keep a `GoalLevel` in `m_level`. `LoadLevel` boots to the menu, calls `GoalLevel.Load()` and runs 100 frames. The prefab builders call `m_level.Prefab(...)`, an instance method on the loaded level, to create inactive prefabs under its holder. For child objects such as the shield, crack particles, aim, gun end, sprite and wind-up emitter they call the static `GoalLevel.Child(...)`. A few tests also read instance state from the level: `m_level.Kronit` for the kronobit drop and `m_level.Counter.currentNumberOfEnemies` for the enemy count.

The problem is that `GoalLevel` and `PlayerLevel` are two hand-built versions of the same scene. The player one has the HUD, lives, energy view and stats popup. The goal one has the time machine, the duck, the counter and the pick-an-upgrade UI. I am folding both into a single `Level` class. `Level.Load` takes a scene name, a `_goal` flag and an `_extra` callback. `Level.Run` starts a journey as the hub does, walks `GetNextLevel` to the requested level (or stays on the tutorial for level 0) and loads it with `_goal` set. So `Level.Run()` with defaults is the direct replacement for `GoalLevel.Load()`: world 1, level 1, time machine and duck included. `Kronit`, `Counter`, `TimeMachine` and `Duck` remain public fields on the new class, so the tests that read them through `m_level` need only the field's type changed.

I am making `Prefab` static on `Level`, like `Child`, instead of keeping it an instance method. The builders in this file never need anything from the particular level except its prefab holder, and there is only ever one loaded level, exposed as `Level.Current`. Static calls make `Level.Prefab` and `Level.Child` read the same way at every call site. That is why the enemy, egg, cannon, demon, cloud, black hole, pocket duck and explosion builders all switch to the static form. Keeping `m_level.Prefab` would also work, but it would leave two call styles for closely related helpers.

The edge case with a static `Prefab` is ordering. It probably resolves the holder through `Current`, so it only works after a level has loaded. Each test needs to call `LoadLevel` before any builder, and I need to confirm that every test in this file does. I also need to check that `Level.Load` clears or replaces `Current` on each load, so a prefab is never parented to a holder from an earlier test's scene. `Level.Load` clears `TimeMachine.grabbedEggs` and sets the build scenes on every load, so state that used to be reset per test should still be reset. The surrounding setup is worth comparing against what `GoalLevel` did to be sure nothing was lost.

Other code has to move with this. The player tests that used `PlayerLevel`, and any other `GoalLevel` users (the J12 goal-level tests, for example), need to switch to `Level`. The statics `PlayerLevel.Load` used to reset, `PauseMenu.GameIsPaused` and `pickingUpgrade`, must still be reset somewhere in the new path. I need to verify that, since the diff shows `Level.Load` without that reset. The summary comment here should describe a level scene with its goal rather than refer to the J12 tests' fixture.

As for tests, this file's behaviour should stay the same, and the existing assertions are the check. Spawning one enemy near the player still gives a counter of 1. Kills still update the run's enemies-killed stat. The egg still hatches into its chick, the cannon still shoots, and the mega explosion still chains to nearby enemies but stops at the shielded one. If any of these fail after the switch, the unified fixture differs from `GoalLevel` in something the enemies depend on, such as the counter, the kronit prefab or pathfinding setup. That difference should be fixed in `Level`, not worked around in these tests.